The settings-groups frame for an analytical chart breaks when the project name, presentation name or value parameters contain characters such as '&' or '#'. These values corrupt the frame's query string, so the settings page receives wrong or truncated parameters. The values should arrive intact whatever they contain.

WriteSettingsGroupFrame builds the AnalyticalChartSettingsGroups.aspx URL with string.Format and inserts ProjectName, PresentationName and ValueParameters as they are. The existing comment already admits the problem. An '&' inside a name starts a new parameter. A '#' cuts off the rest of the URL as a fragment. Either way the receiving page reads garbage. I pass the three free-text values through HttpUtility.UrlEncode. The type code, ProjectItemId, TreeId, ObjectId and DesktopId are left as they are, since they are probably plain identifiers with no reserved characters, though that is worth a quick check. I also rewrite the comment so it describes the new behaviour.

The page probably reads these values through Request.QueryString, which decodes them automatically. That means it should not decode them a second time, and I'll confirm this. A test should render the frame with a name like "A&B#1" and pin down two things: the src attribute carries the encoded form, and the value parsed back from the query string equals the original.